Updating checklists from SCAP results leaves the loaded checklist table wrong. Once the checklist files are rewritten, the refresh step removes and reloads the SCAP result files rather than the checklists that changed, so the edited checklists never appear with their new values. Separately, the ASSET host information in a .ckl is always overwritten, even when the user has turned off updating host information in the SCAP-to-CKL settings. The refresh should show exactly the checklists that were updated, and the host-info setting should be respected for .ckl files.

In UpdateCKLfromSCAPAsync, each scan file is loaded and matched to a checklist, cklToUpdate. That checklist is then rewritten through UpdateMultipleSCAPValuesInCKLAsync or the .cklb variant, depending on filetype. After the loop, the "remove and reload" step passes scapfiles to RemoveMultipleCKLs and to loadCKLsAsync. Those are the XCCDF/SCAP inputs, not checklists. So the table probably loses nothing useful, and it may even try to load scan results as checklists, while the modified checklists stay stale. The comment there even claims the reload uses the scan file paths, which is the bug stated as intent.

The fix is to collect the checklist paths while looping. I add cklToUpdate to a list only in the two branches where an update actually runs. That way, files that hit neither branch are not reloaded for no reason. Then I pass that list to both the remove and the reload, and correct the comment to match. One edge case: two scan files can map to the same checklist, so a path can appear twice. I should check whether RemoveMultipleCKLs and loadCKLsAsync tolerate duplicates, or else dedupe. Another: if nothing matched, both calls get empty collections, which they likely should handle.

For the host values in the .ckl path, EditCKLHostValue runs unconditionally. I gate it on config.UpdateHostInformation. The .cklb path probably needs the same check, and I still need to look at it.

Tests should confirm that after an update the table holds the checklist paths and not the scan paths, and that host fields stay untouched when the flag is off.